The example program can only exercise the database providers (sqlite, mysql, sqlserver). There is no way to try the NBP exchange-rate lookup without setting up a database. A user should be able to fetch and print a day's NBP rates for a given date and rate type straight from the command line.

Right now the example's top-level code reads args[0] as a provider name, defaulting to "sqlite", and switches on it. The rate lookup, DataItem.GetData(year, month, day, kind), and its table title in DataItem.TytulTabeli need no database, but nothing in the example calls them. I'll check for "kursy" before the provider logic and return early, so no DataSourceConfig or context gets touched. The rate kind is optional and defaults to "kurs średni". The year, month and day are passed on as strings, as GetData takes them.

For each result I print Waluta and NazwaWaluty, then the first non-null of KursSredni, KursKupna and KursSprzedazy. That way mid, buy and sell queries all show a value. After the list I print the table title. The usage comment at the top should get this mode too. Missing date arguments will throw, which is acceptable for an example. GetData's behaviour itself is covered by the NBP tests.